License type codes such as "8001", "8003" and "8004" are hard-coded as string literals across the transfer-license form, the return-license form and the license query services. Their meaning is unclear, and they can drift from the central enumeration. The forms and queries should use the shared license-type definitions so that every license source is classified consistently.

In ShowForm for BS_TRALICENSE_APPLY, the code looks up the TYPE_CODE of ds.TA_BUYLICENSE_NO in VL_X_LICENSE. If no row matches, it falls back to "8001". It then maps "8003" to FromAdj and "8004" to FromRet, and everything else to FromBuy. A null type, which only happens when TA_BUYLICENSE_NO is empty, maps to Own. These bare literals repeat in the return form and in the QueryLicense methods. I want all of them to come from SysEnums.BR_Type through Helper.GetEnumStr: COMPANY_LICENSE, TRANSPORT, ADJUST and APPLY_RETURN. That beats a local set of constants, which would be yet another copy that can drift.

The behaviour has to stay identical. The `??` fallback still applies only when a license number exists but has no row, and the empty-number case still gives Own. I will assume GetEnumStr returns exactly the strings the literals held; that needs a check, because a mismatch would silently send every source to FromBuy. The three query service files need `using PIS.Utils` added. A test should cover each branch: empty number, unknown number, and a row for each type code, with each case landing on the same cbSource value as before.